If a wolf stops chasing and is sent on a new chase within ten seconds, the timer left over from the first chase still fires. It flips the wolf back to returning to its post partway through the new chase. A new chase should run uninterrupted until it is explicitly stopped.

Right now stopChasing starts a takingPos coroutine. According to its comment, that coroutine sets takePos after 10 seconds, and every call starts its own timer. chaseAnimal clears takePos because returning to the post would otherwise beat the chase in Update. It does nothing about a timer that is still pending. So if a chase is ended and a new one begins before the ten seconds are up, the old coroutine sets takePos again, and the wolf abandons the new target. The clean fix is for chaseAnimal to stop any running takingPos coroutine. Checking a flag inside the coroutine would work too, but it adds state. I'll stop it by its string name, which probably matches how stopChasing starts it. I still need to check that, because StopCoroutine by name only affects coroutines started by name.

A test should drive this sequence: chase, stop, wait part of the interval, start a new chase, then wait past the point where the first timer would have fired. It should then assert that takePos is still false and that the wolf has reached the new target. The comments on chaseAnimal and takingPos should also mention this cancellation.